The input code in EngineScript keeps its SmoothDamp velocity in a field called `v`. That name says nothing about what it holds, and a field of the same name in the death script means something else entirely. Give it a name that explains its role, and keep the input behaviour exactly as it is.

In the non-accelerometer branch, inputX is eased toward -1, 1 or 0 with Mathf.SmoothDamp, depending on whether isLeft or isRight is set. Each of the three calls passes `ref v`. SmoothDamp reads that field and writes the current rate of change back into it. So `v` is the persistent velocity state of inputX's smoothing, and one bare letter hides that. The same tidy-up is renaming terse fields and locals elsewhere, such as the `v`/`k` angles in the death script and the raycast `cnt`. I'll call this one inputXVelocity so it is clear which value it damps.

This is a pure rename. The field keeps its type and stays a private instance field. All three SmoothDamp calls have to pick up the new name, otherwise the build fails. Their targets and the Time.deltaTime * 100 smooth time stay unchanged. The field is not public, so probably no outside code refers to it, but a quick search is worth doing. Because behaviour should not change, the only thing to check is that the project compiles and steering still eases the same way.